When a breed's card file is empty, picking that breed puts the literal end-of-file marker "@eof@" into the card text. An empty card file should show an empty card instead, so users never see an internal sentinel on screen.

Right now the card reader turns a null from ReadLine into "@eof@" and then appends var_line plus CR LF to var_card unconditionally, before the while loop checks for the sentinel. For a non-empty file that first append is just the first line. For an empty file, though, var_card ends up holding "@eof@" followed by a line break, and that text is probably what lands in the card box. The fix is to guard only that first append with the same LCompareEqual(var_line, "@eof@") test the loop already uses. I'm not changing how null maps to the sentinel. As the existing comment says, a file whose first line is exactly "@eof@" also ends the read, and it will now give an empty card too.

The same pre-loop append seems to occur in the breeds table loader and in the group description reader, so those need the same guard. A test should empty one card file, pick that breed, and check that the card's text box is "". The label should still start with the breed name.